Several comments in the connected-devices view name members that the bindings beside them do not use. One mentions a Calibration object where the bindings go through DeviceValidity, and one mentions ProgressValue where the progress bar shows BackgroundTask.Percent. Readers follow those names and end up confused. The comments should name the real binding paths.

In ConnectedDevicesView, the comment above the calibration icon's visibility MultiBinding says the icon is hidden when there is no Calibration object. The status the icon actually tracks is reached through CalibrationStatusPath, which probably points under DeviceValidity, the same object DeviceCard binds DaysBeforeInvalidCalibration through. The comment above the progress bar says ProgressValue is expected to be a percentage. In DeviceCard, the bar in that area reads BackgroundTask.Percent. These names look like leftovers from an earlier model. I still need to check that CalibrationStatusPath really resolves under DeviceValidity and that the bar here binds to BackgroundTask.Percent, so the new wording matches the binding itself.

I am only rewording the comments so they name DeviceValidity and BackgroundTask.Percent. The bindings, the FallbackValue behaviour and the 0–100 range stay exactly as they are, so no behaviour changes. DeviceCard and DeviceSettingsView have the same kind of stale references, such as Port instead of ProtocolId, and they need the same correction. There is nothing for a test to pin down, because only comments change. A successful build is enough.